The solid classifier returned by ChangeSolidClassifier borrows memory owned by the shape classifier, but nothing keeps the shape classifier alive. If the caller drops its reference to the shape classifier, the garbage collector can finalize it while the borrowed wrapper is still in use. The borrowed wrapper should keep its owner alive.

Right now ChangeSolidClassifier wraps the native pointer in a TopOpeBRepTool_SolidClassifier with cMemoryOwn false and no parent reference. The doc comment says as much and makes it the caller's job to keep the owner alive. In C# that is fragile. A pattern like calling ChangeSolidClassifier on a temporary leaves the native solid classifier reachable only through the child wrapper. Once the shape classifier is collected and its finalizer runs, the child points at freed memory. Passing this as the parent gives the child a managed reference that keeps the owner reachable for as long as the child lives.

I still need to confirm that TopOpeBRepTool_SolidClassifier has a constructor that takes (IntPtr, bool, object) and stores the parent. Explicit Dispose of the owner still invalidates the child, so I will reword the comment to say that. A test should drop the owner, force garbage collection and finalization, then use the child and expect it to still work.